Several identifiers across the dispatcher code are misspelled or misleading. Examples are a local `binging` for a WPF binding, `gsprSettiongs`, `GetBarodeInBase64`, and a garbled public method name on UIDispatcher. This makes the code harder to read and search. They should be renamed to clear, correctly spelled names without any change in behaviour.

In this extension method, a WPF `Binding` is built whose path is the indexer `[propertyName]` on `UserVariables`, with `UpdateSourceTrigger.PropertyChanged`. It is then attached to the TextBox's `TextProperty`. The local holding it is named `binging`, which is a typo and reads like a different word. I rename it to `binding` and update its single use in `BindingOperations.SetBinding`. The path, source, trigger and target property stay exactly as they are. The variable is local, so nothing outside the method is affected.

The same cleanup covers other files. There is `gsprSettiongs`, plus `truncBioSTime` for a value that is really a UTC time, a swap temporary named `time`, and `rec2` for payment items. I rename `GetBarodeInBase64` and both of its call sites. There is also the garbled public `ShowDialShowDialogWindowForPopupogWindow` on UIDispatcher. That one is public, so every call site in the project probably needs updating and still needs a look. No new test is needed. A build plus the existing tests should confirm that behaviour is unchanged.